When backing up TDS data, the step that generates the temporary global tables (the usp_Tds_GenQueries call with query type 100) can fail silently. The backup then carries on and produces incomplete or wrong output, with no sign of what went wrong. It should stop with a clear export error that names the command and the deductor code.

The restore insert path has two problems. It leaves its SQL connection open when an exception occurs. Bulk copies also do not reliably run in the same session and database context as the rest of the restore. The restore should use one connection throughout and always close it.

Today the TDS branch of the backup runs usp_Tds_GenQueries through coRef.Run on the dataConnSQL component and then goes straight on. That component probably records failures in a LastError field instead of throwing, so a failed generation of the temporary global tables goes unnoticed. The later data pulls then read missing or stale tables. I'll read LastError right after the call through coRef.GetObjectFieldValue. If it is non-empty, I pass the text through ReplaceSpecialChars and throw an ExportException. The message quotes the exact Exec statement, including @QryTyp=100 and the ClientCode, so the failure can be reproduced by hand. I still need to check whether LastError is cleared between calls. If it is not, a stale message from an earlier call could trigger a false failure.

On restore, the method that loops over the dataset's tables creates sqlCon and only closes it after the loop. Any exception from insertFromTable leaks the connection. Wrapping the body in try/finally fixes this without changing the return value or the progress-label logic.

Inside insertFromTable, SqlBulkCopy is currently built from sqlCon.ConnectionString. That opens a second, independent connection, which cannot see session-scoped state on sqlCon such as local temp tables or SET options, and it costs an extra connection per table. Switching to the constructor that takes the SqlConnection, KeepNulls and a null transaction reuses the shared open connection. The destination name is already fully qualified with DbNameFrom, so the current database of sqlCon does not matter for the bulk copy. The comment has to be updated to match.

The adapter fallback for type-conversion errors is different. insertFromTableUsingAdapter probably relies on the connection's current database, so I switch sqlCon to DbNameFrom with ChangeDatabase before calling it and restore the previous database in a finally block. That keeps later tables on the shared connection from landing in the wrong database. One edge case is that the catch message reads sqlCon.Database while the connection is still switched, so it will report DbNameFrom, which is the useful name anyway. Tests should pin down four things. A forced LastError produces an ExportException with the command text. The connection is closed after a failing insert. Bulk copy succeeds on the shared connection. After the fallback runs, sqlCon.Database matches its value from before.